When a subclass of ListViewModel<T> swaps in a new collection through AllItems, changes to that new collection go unnoticed. Only the collection given at construction is watched. Replacing the list should keep change tracking working, and the old list's changes should stop reaching the view model.

Today the constructor subscribes AllItems_CollectionChanged to the collection it receives, or to a fresh AdvObservableCollection<T>. The protected AllItems setter just assigns _allItems and clears SelectedItem. So after a reassignment the handler stays on the old collection. Edits to the new list never run the handler, and edits to the discarded list still do. The existing comment in the constructor even documents that limitation. Since the setter is the single place where the collection changes, the fix belongs there: unhook from the current collection, assign, then hook the new one.

Null checks matter on both sides. The setter may run before the field is set, and a subclass could assign null, so I guard both the unsubscribe and the subscribe. I also update the constructor comment so it says the setter now takes over the subscription. A test should replace AllItems, then mutate the new collection and confirm the handler's effect occurs. It should also mutate the old collection and confirm nothing happens.